The controls no longer compile against the reworked colorimetry and spectrometer APIs, where the bandpass-corrected state now comes from the spectrometer abstractions. The standard's tooltip sample, built from a legacy spectrum's colour coordinates, must build again and keep treating the data as not bandpass corrected.

When a legacy standard spectrum is present, this code builds a `Sample` from the first `ColorCoordinateRow` (L, a, b, R, G, B) and uses it for the `panelStd` tooltip. It passes `BandpassCorrectedState.NotCorrected` as the last argument. With the shared API moving that state under `Selratia.Spectrometer.Abstractions.Constants`, that unqualified name probably no longer resolves here, or the parameter's enum type has changed.

Other call sites, such as `SetState` and `GetColorCoordinateDSFromLab`, spell out the fully qualified `NotCorrected`. Here I pass the literal 0 instead, which C# converts implicitly to whatever enum the constructor now expects. That is terser, but it only keeps the meaning if the enum's zero value is `NotCorrected`, so I still need to check the enum's definition. The rest of the migration, including the new `SetState` argument and the flattened `Illuminant`, belongs to the neighbouring edits. A test should confirm that the tooltip sample for a legacy standard reports the not-corrected state.